Attack animations whose march has not yet arrived are returned by `atkList` as if they were already playing, so they show up too early. `atkList` should report only attacks that have actually begun. Future ones should stay queued until their start time and then appear.

The `atkList` getter takes the server time from `LoginService` when an instance exists, and otherwise uses 0. It prunes entries whose `nNow - beginTime` exceeds `ATK_ANI_TIME` and then returns `_atkList` whole. Entries with a `beginTime` in the future never satisfy the prune condition, so they are handed out with the rest and anything reading the list treats them as live animations. That is the cause of attacks appearing before the march lands. I keep the pruning as it is and return a filtered copy holding only entries with `beginTime <= nNow`. The future ones stay in `_atkList` so they surface once their time comes. I considered skipping future entries in each caller, but that would spread the same check across several places. I do not want to hold them in a second pending list either, because the time check in the getter is enough.

A caller that relied on getting the live `_atkList` reference, for example to add or remove items through it, would now be working on a throwaway copy. I still need to check those call sites and the other changed files. An attack whose `beginTime` equals now counts as started. When there is no `LoginService`, `nNow` is 0, which probably hides everything with a positive `beginTime`. A test should cover three cases: a future entry is absent but kept, it appears once server time reaches `beginTime`, and it is pruned after `ATK_ANI_TIME`.